The pizza day tests check save/load by calling Game.SaveLoadManager.Load(...).ApplyLoad() inside the session that is still running. That is not what a player does when they quit and choose Continue. The live managers stay in place, so any state that is only ever held in memory can still pass. The mid-pizza-phase test and the product unlock test should go through a real continue instead. They should then check the outcome a player would see: the clock resumes at the right time and day, the phase still ends on schedule, and product unlocks and visibility come back correctly.

Right now the mid-phase test hooks OnPhaseChanged on the existing pizza service and then loads the save in place. It asserts that the phase, day and remaining 270 seconds match, and that no phase event fired. The products test loads an older save the same way and checks that 7001 is no longer usable. Both keep working with the same PizzaService and PizzaProductsManager objects they held before the load. So they cannot tell a real restore from fields that simply never changed. The "no phase events" check also has nothing to do with a fresh process.

I'll route both tests through SaveContinueTests.Continue(), which restarts the game in the same persistent folder and loads the save. For the older products save, I first copy that file over SavePath, because Continue reads the default slot. After continuing, every cached reference is stale, so I re-fetch Game.CurrentPizzaGameService, PizzaTime and PizzaProductsManager.Me. The same move is happening in the orders test and in a new day-end continue test. I'm dropping the phase-event counter because a new service has no listener from before the restart.

The assertions need to cover what a restart could actually break. For time, I check the restored day and the 270 seconds left. I check that CurrentDateTime is about today at 12:10, within 20 seconds. Then I run 270 one-second frames and confirm the phase moves to FreeTime, so the restored timer really runs. For products, 7001 should still count as unlocked and Product7002 should be visible, yet 7001 should not be usable. Base products 7000 and 7100 must stay usable both before the unlock and after continuing, which guards against a load that wipes defaults.